The capture classes hard-code the number 4 in dozens of places: the size of the frame buffer table, the clamp on the number of ports a card reports, and every loop over the port mask or the channel mask. Nothing tells a reader whether a given 4 means "ports per card" or "channels per port", and changing either limit means hunting down every literal without missing one or editing the wrong kind. I want these limits expressed by name and used consistently across all the capture device classes, with no change in behaviour for current hardware.

Today this class sizes vw_rtv_FrameBuffer as a 4 by 4 array, clamps TotalPort to 4 when the card reports more, and walks v_CurrentPort bit by bit in a loop of 4 in Start, Stop, Pause, SetImageConfig and the other per-port methods. Inside several of those, a nested loop of 4 walks the channels of a port, either testing v_CurrentChannel or clearing and resizing v_FrameImage[i, j]. BuildFrameBuffer also loops to 4, but over channels, and it names its counter i, which reads like a port index at first glance. The same literal carries two different meanings, and only the surrounding code tells them apart.

The issue is maintainability, not a current malfunction. If a card with more ports, or a port with more channels, ever needs support, every one of these literals has to be found and sorted into the right category. Missing one would leave a loop that ignores ports, or one that indexes past a table. The clamp exists precisely because the per-port tables are sized for four ports, so the clamp and the table sizes must always agree. A shared name enforces that agreement in a way a repeated literal cannot.

I will introduce two named limits, MAX_PORT_PER_CARD and MAX_CHANNEL_PER_PORT. I will use the port limit wherever the loop tests v_CurrentPort, for the first dimension of vw_rtv_FrameBuffer, and in the TotalPort clamp. I will use the channel limit wherever the loop tests v_CurrentChannel or indexes the second dimension of v_FrameImage, and for the second dimension of vw_rtv_FrameBuffer. Since v_CurrentPort, v_CurrentChannel and v_FrameImage come from a common base, the constants probably belong there too, so every device class sees the same values. I still need to check where v_FrameImage and the other per-port tables are allocated and make sure they use the same limits. Both values stay 4, so nothing observable changes. I considered a single shared constant, since both numbers happen to match, but that would repeat the current ambiguity under a name.

The bit tests using Math.Pow(2, i) and the mask semantics stay exactly as they are. This is a naming change, and folding in a shift rewrite would blur the review. The comment above the clamp still mentions four ports. That remains true while the value is 4, but it should probably be reworded to refer to the limit so it cannot drift.

The same literals appear in the sibling capture classes. One has a BuildFrameBuffer channel loop plus per-port loops in ConnectChannel, SetImageConfig and the resize paths. Another iterates ports in a loop whose comment notes that the device has only one port. All of these should switch to the named limits in the same change, so no class keeps a bare 4 with the old ambiguity. For the single-port device, the loop still walks up to the port limit, and the existing comment about higher mask bits still applies. I am not changing that behaviour here.

A test should pin down that behaviour is identical. TotalPort above the port limit is clamped to that limit, and TotalPort at or below it is left alone. With every bit set in v_CurrentPort and v_CurrentChannel, each per-port operation touches exactly the expected ports and channels and no more. Bits above the limits stay ignored. A resize should update all channel images of each selected port to the new frame width and height.